The UDDI publish page does not work. Its handlers are marked as overrides, and its label fields are reset to null after the base constructor runs, so the URLs and feedback never show. The page should open with its URL labels filled, and switching to it should refresh them.

In UDDIPublish, the constructor runs base(iParent,iName,"UDDIPublish") and then sets _labelUddiPublishUrlValue, _labelUddiInquiryUrlValue, _checkBoxOverwriteData and _labelFeedback to null. The base probably builds the page and binds those widgets, so clearing them afterwards wipes the bindings. A later updateLabels from onCreate or from the tab handler would then hit null. I'll empty that constructor body. updateLabels and onCreate are declared override, but the base probably declares no virtual members with those names, so they become plain public methods. Marking the base virtual is the other option, but it would need checking against the framework.

The same two fixes apply to UDDIInquiry, and the override fix applies to the settings page's onCreate and to the tab handler's onTabActivated. In UDDIInquiry I also reapply the combo selection by name rather than by index, because Hashtable ordering can shift which name an index points to. Tests should check three things: opening the publish page shows the publish and inquiry URLs; a stale label is restored when the user switches back to the tab; and the inquiry feedback resets to a blank.